In the ScenarioManager cutscene code that hides a character's avatar effects, the local variables have unclear names. One is misspelled (IsCloseAavtarFx) and reads like a boolean. Another is called obj2. These should get names that say what they hold, so the block reads clearly. Behaviour must not change.

The block looks up a CloseAvatarFx component on the role's parent slot. If that component is present and its IsCloseAvatarFx flag is set, it collects every AvatarFxControl under the role, including inactive ones, and calls ShowFx(false) on each. The logic is fine. The problem is the names. IsCloseAavtarFx is misspelled, and it reads as a bool even though it holds a component. That makes the null check followed by the property access look odd. obj2 says nothing about what the array contains.

I'll rename the component reference to closeAvatarFx and the array to fxControls. The loop index j, the includeInactive argument and the condition stay exactly as they are. These are purely local renames inside one method, so no callers need to change. The same cleanup is being applied across other UI files. A test isn't really needed beyond confirming it compiles and that the effects are still hidden when the flag is set.